The code that reads company menu permissions and rebuilds them from a client's target-menu string is hard to follow. Its local variables have throwaway names: a table called `dt1`, a redundant copy `ss` of `returnValues`, a split array called `s`, and two string builders called `sb1` and `sb2`. A reader has to trace each one to learn what it holds. I want these locals to have names that say what they contain. Behaviour, the SQL sent to the database, and the return codes and messages must all stay exactly the same.

The menu query method builds a select over `system_CompanyPermission`, joined to `Service_ServerUpgradeConfig` on company and system. It fills a `DataTable` named `dt1` and returns it. Nothing else in that method is called `dt`, so the `1` suffix means nothing. Plain `dt` fits the usual naming for a single result table. `UpdateFromTargetMenu` does more work. It copies `returnValues` into `ss` for no reason, splits it on `&` into `s`, and returns code -100 with its fixed message unless there are exactly 4 parts. It then unescapes and URL-decodes parts 1 and 2 to get a title row and a set of data rows. From those it builds one insert statement per row inside `sb1`, with the values for each row collected in `sb2`. All of that is spliced into a single transactional batch that first deletes the company's existing permissions.

The only problem is readability. With `s`, `str`, `sb1` and `sb2` side by side, it is hard to see which builder holds the whole insert batch and which holds one row's values. I will drop the `ss` alias and split `returnValues` directly into `parts`. I will rename `sb1` to `sbInsert` and `sb2` to `sbValues`. That makes the inner loop read as "build the values, then append an insert using them." `sbColumn` is already descriptive, so it stays as it is.

I am keeping this to renames on purpose. The method invites bigger changes: pulling the doubled `PublicFuction.unescape` plus `UrlDecode` into a helper, or replacing the hand-built value list with something else. Any of those would change what is sent to the database, and it should be reviewed separately. I also leave `str` as it is. It is reused for two different decoded arrays, and untangling that is more than naming. It would also make this cleanup harder to verify as a no-op.

As for edge cases, removing `ss` changes nothing. `returnValues` and `ss` point to the same string, so a null argument still fails at the `Split` call, as it does today. The length check, the -100 code and its summary text, the `Substring(6)` on part 2, the `'§'` and `'∝'` separators, the handling of empty cells as `null`, and the `※`, `卐` and quote replacements all stay character-for-character the same. The trailing-comma trim still runs on the values builder. The final delete-then-insert batch still concatenates the insert builder's text where `sb1.ToString()` was.

All the renamed identifiers are locals, so no callers need to change. I will still search the file for any leftover `sb1`, `sb2` or `dt1` in comments, or in other methods I might touch by mistake. There is a similar naming cleanup in the matrix import code: `vArr1` becomes `firstRowCells`, and a throwaway `DataTable` before `ExportDataTable` is dropped. It is part of the same sweep, but it stands on its own.

A test should show the refactor is neutral. Passing a string with a part count other than 4 should return -100 with the unchanged summary. For a well-formed input with a couple of rows, including an empty cell and a single quote, the generated SQL text should match what it was before the renames: the same inserts with `'11111'` and `1` for `menuRight` and `IsFlag`, and `null` for empty cells. The menu query should return the same columns in `MenuID` order.